The room list misbehaves in two ways. After typing in the table-id search box, or clearing it, the rows come back in server order even though a sort is still selected. The same happens when a fresh room list arrives from the server. Separately, the room-type filter buttons (the "x…" buttons, horizontal and vertical layouts) can stop responding after the panel is hidden and shown again, if the set of room types has not changed. The chosen sort should always be honoured, and the type buttons should always work.

The search handler rebuilds _roomInfoShowLst in both branches. It either takes the whole list or uses FindAll on _roomInfobothLst for room ids starting with the typed value. Both branches produce rows in server order, and then it calls RefreshScrollShow. The sort code probably compares the requested sort against _curSortStatus and skips the work when they already match. So once a sort has been applied, the recorded state says "sorted" while the rebuilt list is not. The room-list update handler has the same problem in a different form. It clears m_TableIdSearchInputField and m_TableIdSearchInputFieldV first, and those empty-text refreshes take the sort state before InitData(data.roomList) loads the new, unsorted rows.

The smallest fix is to set _curSortStatus back to enButtonSort.None at both points: after the search rebuilds the list, and just before InitData. That marks the sort as not applied, so the existing sort path runs again. I prefer this to calling a sort routine directly. The sort path and its button state stay in one place, and I don't have to work out which sort is currently selected from here.

The type buttons have a different cause. Their listeners are rebound only inside the branch where the button's gameObject.name differs from typeLst[i]. That check exists to avoid needless relabelling. Something on disable probably strips the onClick listeners, so when the panel comes back with the same types, the name check fails and the buttons are left with no listener. I'll keep the name check for the relabel and SetActive, and move RemoveAllListeners/AddListener out of it so the listener is rebound on every pass, in both _roomTypeButtons and _roomTypeButtonsV. The lambda captures index and typeLst, so rebinding each time also keeps the captured type current. The code that removes listeners on disable still needs a look, to confirm that it is really what clears them.

A test should cover four cases. Pick a sort, type a partial table id, and check that the results are sorted; then clear the box and check that the full list is still sorted. Pick a sort, push a new room list, and check the order. Finally, disable and re-enable the panel with an unchanged type list, and check that clicking each type button in both orientations still filters.